The service locators build their containers by passing a ContainerOptions object to the Container constructor, which the upgraded dependency-injection library probably no longer supports, so the build breaks. Every container must still allow overriding registrations, because plugin loading relies on later registrations replacing earlier ones.

Today both containers here, the static SelretecContainer and the per-tenant container that is rebuilt after the old entry is taken out of AllContainer, come from new Container(new ContainerOptions { AllowOverridingRegistrations = true }). The library is probably Simple Injector, given Container, ContainerOptions and Lifestyle.Transient. After the upgrade it most likely does not take options through the constructor, so I create the container with the parameterless constructor and set the flag through a nested object initializer on the Options property. This keeps each field a single expression, so nothing around it needs restructuring. Setting the option after construction is fine because no registrations happen before it.

The same pattern sits in the other ServiceLocator classes in ColorProxy, BusinessProxy, DataAccessProxy, DataAccessCore and BusinessCore, so I change them all alike and search for any remaining ContainerOptions constructor use. A test should check that registering the same interface twice on SelretecContainer and on a tenant container does not throw, and that the later registration wins.